The package store, setup windows and building exporter each hard-code the same contract values as literals. These include the Studio package id "genesis-studio", the manifest filename "genesis-package.json" and the API/schema version 1. Changing one of these means hunting down every copy. A missed copy would quietly split behaviour, for example an installer that no longer recognises Studio, or an archive inspection that looks for the wrong manifest name. I want each contract value defined once, next to the rest of the package contract, and referenced everywhere else, with no change in behaviour.

Today PackageStore spells out the contract by hand in many places. Discover reads the installed manifest by combining the package directory with the literal "genesis-package.json". It builds the placeholder manifest for an invalid registration with two bare 1s. Inspect filters zip entries by the same filename. Install compares ids against "genesis-studio" twice, once before and once after taking setup.lock. It also skips the manifest entry during extraction and when carrying old files forward, then writes the manifest into staging by name. Remove guards Studio removal with the id literal, and EnsureClosed uses it to decide whether s&box processes block the operation. SetupWindow and CustomerSetupWindow repeat the id in their own checks.

Nothing is broken, but these literals are the package contract, and they are scattered. PackageContract already owns Read, Validate, Resolve and the Json options, so it is the natural home. I will give it a StudioId, a ManifestName and an Api constant, and replace each literal with them. Putting constants in PackageStore would be the wrong place, because the windows would then depend on the store just for a string. A configuration file would be the wrong approach too, because these values are fixed by the format and must not vary per machine.

I need to be careful with the invalid-registration fallback. Its two 1s go into the PackageManifest constructor next to "sbox" and "invalid.exe". I read them as the manifest API version and the s&box-facing API version. I am mapping both to PackageContract.Api, so Api has to equal 1 to keep the output identical. If those two positions are ever meant to diverge, they will need separate constants. For now a single value matches what is written today. The placeholder is only a display record for a broken package, so reusing the current version is reasonable.

The behaviour has to stay byte-for-byte the same. The Discover comparison serializes both manifests and compares the JSON, which is unaffected by this change. The extraction loop still adds each entry to the seen set before it skips the manifest, so duplicates are still caught. The ordering in Install and EnsureClosed does not move. The pre-lock Studio check, the re-check under the lock, and the running-process check before the error check all keep their places. Only the operands change.

Other places need the same treatment. Both setup windows compare against the Studio id and pass it to Find. In the building exporter I will do the equivalent with its own contract holders. BuildingPackageValidator gets the resource root, schema version and package kind. BuildingPackageJson gets the manifest file name. TrustedBuildingPrefabValidator gets the door component type and the network mode. The comment in CustomerSetupWindow still names genesis-studio in prose, which is fine as documentation. A final search for the remaining literals across the project is worth doing, since other callers probably exist.

Tests should pin the constants to their current values: StudioId is "genesis-studio", ManifestName is "genesis-package.json" and Api is 1. That way an accidental edit fails loudly. Beyond that, the existing scenarios should still pass. These are: installing a tool without Studio is refused; removing Studio while a tool remains is refused; an archive whose manifest sits under a different name is rejected by Inspect; and a corrupted registration shows up as an invalid placeholder with the expected id and directory.